The `Initialize` method of this I7_70 parameter DTO resets every numeric option with a bare `0`, even though the properties are `short?`, `int?` and one `decimal?`. Someone reading the reset block cannot tell which fields are `int?` (such as `DE_No` and `CD_No`) or which is the decimal amount without checking each declaration. Sibling DTOs across the Sage versions are being brought to the same explicit style. Each reset value should state the property's own type. Behaviour must not change: every numeric option still resets to zero, not null, and string fields still reset to null.

Right now `Initialize` assigns the literal `0` to about forty numeric properties. Most are `short?`. `DE_No` and `CD_No` are `int?`, and `PR_MontantMaxTicket` is the record's only `decimal?`. The string fields are set with `default(string)`. The compiler accepts the bare `0` everywhere because an integer constant converts implicitly to `short?`, `int?` and `decimal?`. So the code is correct, but the reset block gives no hint of each field's width. The existing comments have to explain that `DE_No` and `CD_No` are `int?` and that the amount is a decimal. That knowledge belongs in the assignments themselves.

I want each assignment to carry an explicit cast to the exact nullable type: `(short?)` for the option flags, `(int?)` for `DE_No` and `CD_No`, and `(decimal?)` for `PR_MontantMaxTicket`. That makes the type visible where the value is set. It also matches how the neighbouring DTOs are being updated. The I7_70 lot records use `(short)0` and `(int)0`. The 100C_V9 parameter record uses `(System.Int16)(0)` and `(System.Int32)(0)`. The 100C note record uses `(int?) 0` and `(short?) 0`. Keeping the nullable form here is right because these properties are nullable. Casting to the non-nullable type would still compile, but it would misstate the declaration.

One tempting alternative is `default(short?)`, which would line up visually with the `default(string)` lines. I must not use it. For a nullable type it yields null, not zero. That would silently change what a freshly initialised record writes to the database, and it would break the documented contract in the comments that no numeric option reads as null after `Initialize`. I also considered writing `0m` for the decimal field only, but mixing styles defeats the point. A uniform cast is easier to scan and to keep consistent when a field is added.

The values themselves stay the same. Each numeric property still holds zero afterwards, so `HasValue` is still true for all of them. Callers that test `HasValue` to detect an unset option keep seeing every option as set to 0, as the comment warns. The decimal reset is still decimal zero. The string fields still reset to null. The comment about `PR_EFacture` being the last field also still holds. A field added to the class keeps its previous value after `Initialize`, and raises no notification, unless it gets its own line. I leave those comments as they are, because they describe behaviour that does not move.

The same treatment applies to the other DTOs in this pass, each using its own property types. In the 100C_V9 parameter record the shorts are cast to non-nullable `System.Int16`. The lot and payment-term records use `short` and `int` casts. I need to check each file's declarations rather than copy this one's casts across. A `(short?)` cast on an `int?` field would still compile, since a `short?` widens implicitly to `int?`, but it would misstate the type and defeat the point of this pass.

A test should pin down that behaviour is unchanged. It should populate every property with a non-default value and call `Initialize`. Then it should assert that each `short?`, `int?` and `decimal?` property equals zero with `HasValue` true, and that each string property is null. A reflection-based check that every public settable property differs from its pre-set value after `Initialize` would also catch a field someone forgets to add. That gap is exactly what the final comment in the method describes.